The ramen home view model has dead local variables. An unused success flag is read from a result, and two counters are incremented in the ramen-list loop but never used. They add noise and may trigger compiler warnings. Remove them and simplify the validation return, with no change in behaviour.

The validation helper calls Validate on _vobj_selected_ramen_no and _vobj_selected_ramen_rating, stores each result, ANDs them into check_valid and returns that. I can return the AND directly. Both Validate calls still run before the combination, so any side effects of validating each field stay the same. In the request handler, is_success is set from result.Success and probably never read afterwards. In the loop that fills List_ramen and _dic_ramen, cur_index starts at List_ramen.Count and i starts at 1. Both are incremented on every pass, but nothing in the loop body uses them.

Dropping these locals should not change behaviour, but I will check the rest of each method for a later read before deleting anything. The dictionary indexer assignment stays as it is. A repeated Ramen_no still replaces the map entry while the list keeps both rows. A test only needs to confirm that validation results, the Is_busy transitions and the list and dictionary contents are the same as before.